When callers pass a JSON text body to the web helper's request methods, the server receives a quoted, escaped string instead of the object. For example, {"a":1} arrives as "{\"a\":1}". Endpoints that expect a JSON object reject the body or misread it. The text the caller supplies should go out exactly as written.

In three request paths, a non-null jsonContent is passed through JsonConvert.SerializeObject before it goes into a StringContent with UTF-8 and "application/json". The first of these paths already carries a comment admitting the problem. Because jsonContent is a string, Newtonsoft serializes it as a JSON string literal, so the payload is double-encoded. The cause is treating text that is already JSON as a value that still needs serializing.

The fix is to hand jsonContent straight to StringContent in all three places and keep the media type and encoding as they are. I'll update the comment to say the text is sent as given. I'm not adding validation, so malformed JSON from a caller now reaches the server as-is. The null branch stays unchanged. The Newtonsoft using may now be unused in this file, which still needs a look. Any callers that worked around the bug by pre-escaping their input probably need checking. A test should send {"a":1} through each affected method and assert that the request body equals that exact text.